The filter-editing handlers read the user's selections through properties with unreadable names (Aey0y, Ae2bJ, Ae5b6x), so it is hard to tell which list a handler removes from or which field builds the report key. The selected filter field and the highlighted dimension and metric filters should have descriptive names. Behaviour must stay exactly as it is today.

Today the request-building code strips Ae4qzvW from Aey0y with a null-conditional Replace, so reportKey stays null when nothing is selected. The "remove reports" branch returns early if Ae2bJ is null, copies it with ToList, removes those items through AejZY and reloads via GetDimensionFilters. The aeCore.g[1189] branch does the same with Ae5b6x, AeJZ8w and GetMetricFilters. The logic is fine. The problem is only that the names say nothing. The view model is already being moved to readable property names such as selectedGaAccount and highlightedDimensions, and aliases that nothing uses are being dropped. So I rename these three references directly: selectedFilterField, highlightedDimensionFilters and highlightedMetricFilters. I could add yet another alias property, but that would grow the indirection layer that is being trimmed.

The properties themselves probably live in the view model. Their OnPropertyChanged strings must change to the new names, or bindings will stop updating. Any markup bindings that use the old names still need a look. I also update the comment that names Aey0y. Nothing else changes. The null return stays, the ToList copy taken before removal stays, and a null field still gives a null key, which the later check treats as empty. A test should confirm three things: removing highlighted dimension and metric filters still removes them and refreshes the lists, a null selection does nothing, and a null selected field produces no request.